The GPRS socket link does not work end to end. Its saved setting (IP, port, user ID, password) does not use the separator the rest of the GPS settings use, so a stored value may not read back cleanly. Registration and login replies that the server sends as success are also treated as failures, so the link never comes up. Both should work as expected.

Today the combined setting property joins strIP, strPort, m_strUserID and m_strPassWord with Resources.DeviceNamesocket. The setter splits on the characters of that same resource. Its name suggests a device label rather than a delimiter, and it is unclear what it holds. Splitting on every character of a longer string could also cut through an IP address or a password. Other code builds and splits DeviceSetting with GPSXml.Split_s, for example the serial rate reset. So I will use GPSXml.Split_s in both the getter and the setter. That keeps the format in one place and keeps get and set symmetric. Adding a new constant here would only give a second format to keep in step.

The reply checks look for the "$$NR" and "$$NL" frames and then compare list_bytevalue[i + 6] with the character '0'. The server probably sends the status as a raw zero byte, not as an ASCII digit, so I will compare with the integer 0. Reading offset i + 6 needs at least seven bytes from i. The matching loop in the form that scans its buffer is tightened to that size, and the loop bounds here still need a look. A test should check that a full setting string round-trips through set and get, that a frame with byte 0 at offset 6 returns true, and that ASCII '0' there now returns false.